Several test classes each carry their own copies of the same helpers: finding the game manager, starting a player at a story level after the intro, and capturing what a run of commands logs or prints. The copies have drifted; one waits longer after opening than the others. One shared version in the test harness is wanted, so every test class behaves the same and new tests need no boilerplate.

Today the cursor, story and menu test classes each define a static Manager property that looks up the ManagerScript on the object tagged "GameController". Cursor, story and hints/ads also have an Open helper that calls Game.AtLevel and then runs the menu steps. The hints/ads copy takes prefs and waits 3 after Enter, while the others take none and wait 2. Menu and hints/ads also duplicate Logged, which swaps Console.Error for a StringWriter around Do, and menu has Printed, which does the same with Console.Out. I will move all of this onto Game: a static Open(level, prefs) that keeps the prefs form and settles on "wait 12; tap Enter; wait 2", a static Manager, and Logged and Printed as instance methods. Each test class then adds "using static Game", so Open and Manager still read unqualified.

Each capture has to restore the original writer in a finally block, so a failing command cannot leave later tests writing into a dead buffer. Printed swaps standard output, so it captures OpenURL lines and the sign-in views, not the screen dump from Screen. The hints/ads tests will now get the shorter wait, so those assertions need a check that they still hold. Their explicit menu-start case still spells out "wait 3" itself.